Stamping an image onto a PDF given as a byte array does nothing for the caller. The document is opened, the image is drawn, and the result is thrown away. Callers need the stamped PDF back as bytes, and the drawing surface should be released after each insert.

Right now the overload of InsertImageToPdf that takes a byte array opens a PdfDocument from a MemoryStream and passes it to the PdfDocument overload. Then it returns void, so the drawn image is lost when the document is disposed. I'll change the return type to byte[] and save pdfDocument into a fresh MemoryStream inside the existing using block, returning its ToArray. I do this while the document is still open rather than adding a separate save helper. Callers of the void version have to be updated to use the returned bytes; I still need to find them. The catch block's behaviour in the failure case needs a look, since it now has to satisfy a return type.

In the document overload, the XGraphics from XGraphics.FromPdfPage is never disposed. A later save or a second insert on the same page can run into the page's graphics still being held. Wrapping it in using fixes that. A test should insert a stamp through the bytes overload and check that the returned PDF opens with PdfReader and differs from the input.